The method names behind the Protection and Settings pages of the main window are misleading. The pages the navigation buttons actually open have suffixed names (ShowProtectionClean, ShowSettingsFinal). Meanwhile the plain names ShowProtection and ShowSettings belong to other variants that the navigation does not open. Anyone reading the code or adding a caller can easily pick the wrong page. The plain names should refer to the pages users see, and every other variant should have a name that says what it shows. Nothing a user sees or does should change.

Today the Protection nav button calls ShowProtectionClean. That method calls ShowProtection and then removes the last child of detailCards, which is the "当前网络状态" card, because ShowProtection adds that card last. The Settings nav button calls ShowSettingsFinal. It builds the "线路连接与关闭窗口行为" page with the three close-behaviour buttons and the error-reporting settings. Two older methods sit beside these with different names. ShowSettings builds an info-only page of cards. ShowSettingsSafe builds a route-strategy page with auto and manual buttons, and its version card is hardcoded to "2.6.0". So the names that look canonical point to pages the navigation never opens.

I want the plain names to mean "the page the nav opens". ShowProtectionClean becomes ShowProtection, and ShowSettingsFinal becomes ShowSettings. The variants they displace get names that describe their content. The old ShowProtection becomes ShowProtectionWithStatus, since the status card is what sets it apart. The old ShowSettings becomes ShowSettingsInfo, and ShowSettingsSafe becomes ShowRouteStrategySettings. The nav wiring in the other partial file then calls ShowProtection and ShowSettings. The same cleanup is happening elsewhere in the class: the V2 suffixes are dropped from the ports and traffic dialogs, and the one-line wrappers around CleanupTunnelSafe and DisarmLeakProtectionSafe are removed.

I could delete ShowSettingsInfo and ShowRouteStrategySettings instead of renaming them. They look unused by the nav, but I have not confirmed that nothing else in the class calls them. A rename keeps behaviour exactly as it is, and deletion can be decided separately once callers are checked.

The ordering of the protection rename is the main trap. The new ShowProtection must call the renamed ShowProtectionWithStatus. If I rename ShowProtectionClean to ShowProtection while its body still calls ShowProtection, it compiles but recurses until the stack overflows. The doc comment above it also names the method whose last card is removed, so that comment must follow the rename.

The settings pages re-render themselves from their click handlers. In ShowSettingsFinal, the ask, background and exit buttons call ShowSettingsFinal. In ShowSettingsSafe, the auto, manual, ask, background and exit buttons call ShowSettingsSafe. Each handler has to point at its own page's new name. If the route-strategy handlers pointed at ShowSettings, they would still compile, but clicking a mode would jump to a different page. Any other references to the old names still need a search across the partial class files. Both the removed names and the reused plain names matter, because a stray call to ShowSettings from elsewhere would now open a different page than before.

A test should pin down the following. Clicking NavProtection yields the four protection cards with no network-status card. Clicking NavSettings opens the page subtitled "线路连接与关闭窗口行为" with the close-behaviour buttons and error-reporting settings. Pressing ask, background or exit writes or deletes CloseChoiceFile as before and leaves the user on that same page. If ShowRouteStrategySettings stays reachable, pressing auto or manual should write RouteModeFile and rebuild that same route-strategy page.